The background-loading code in Level uses unclear local names, bgHM and bgStuff, for the theme manager and the equipped background theme. Readers have to work out what each one holds. The names should say what they are so the code is easier to maintain, with no change in behaviour.

Right now, after any existing m_bg is destroyed, Level fetches the InventoryItemThemeManager singleton into bgHM. It asks that manager for the item currently equipped in the "background" category and casts the result to BackgroundThemeAccessor as bgStuff. It then instantiates bgStuff.background under m_backgroundContainer. The logic is sound, but the names say nothing: "HM" is unclear and "Stuff" is a placeholder. I'll rename them to themeManager and backgroundTheme, which match the types they hold.

This is a rename inside the method, so the explicit cast, the "background" category string and the Instantiate call all stay exactly as they are. The misspelled GetCurrentlyEquippeditemFromCatagory belongs to the manager's API, so I'll leave that call alone here. The same cleanup goes through other files, such as _aodioActive becoming audioWasEnabled and CreatemNoNetworkGOFTUE becoming CreateNoNetworkFTUE. Every call site of the FTUEManager method has to move with its rename. No new test is needed. The build just has to compile and the background still has to spawn.